The protocol classes reach the packet number/string helpers through a mix of namespaces. Some files write `EPATimpProtocol_V8.C1Packet`, others write `Common.C1Packet`, and they pull in `C1Logger` or `Common` as imports. That inconsistency blocks consolidating these helpers into the shared `PelreTix` library. Every protocol class, including the resync-notification command, should get `C1Packet` from that one library. The payloads they build and parse must stay exactly the same, because devices read them byte for byte.

In this class, `GetEPACommandPayload` appends `NOTIFICATION_SW_RESYNC` and then `NOTIFICATION_HW_RESYNC`. Each goes through `EPATimpProtocol_V8.C1Packet.ConvertNumberToString` with its max parameter size and the length of its text. `SetEPACommandPayload` reads both back in the same order with `ConvertStringToNumber` and a shared `payloadIndex`, then wraps each in `Convert.ToByte`. The file also imports `C1Logger` and `Common`. Sibling files qualify the same helper differently, and one uses `Common.C1Packet`. This probably reflects where the class used to live rather than any real difference between them.

I plan to import `PelreTix` in place of `C1Logger` and `Common`, and call `C1Packet` unqualified. An alternative the code itself suggests is to keep full qualification and only swap the prefix to `PelreTix.C1Packet`. That would work, but it leaves long, noisy call sites. It also keeps the file tied to a namespace spelling that has already drifted once. A single `using` is easier to keep consistent across the many generated-looking protocol files.

There is one C# subtlety I need to watch. An unqualified `C1Packet` inside `namespace EPATimpProtocol_V8` resolves to a type in that enclosing namespace before anything brought in by a `using` directive. If a `C1Packet` still exists in `EPATimpProtocol_V8`, these calls would quietly bind to it instead of the `PelreTix` one. So the old type has to be moved or removed elsewhere in the project. I also need to confirm that nothing else in this file still needs `C1Logger` or `Common` types, since both imports go away. The other protocol files that use either qualification need the same treatment so the build is consistent.

Behaviour must not change. The SW-before-HW order stays as it is, and so do the field widths taken from the `_MaxParameterSize` members. `Convert.ToByte` still throws on out-of-range numbers, and the setter still clamps values above 1. A good test builds a payload for each combination of the two flags and compares the string against the expected fixed-width encoding. It then feeds that string back through `SetEPACommandPayload` and checks that both flags round-trip. That pins down both the field order and the parsing index.